The workout recurrence helper has fallen out of step with the application library it builds on. The iteration types now name "no recurrence" (once a day over the workout's period) as None and no longer have OnceADay or OnceAWeek. The time-zone date formatting and Zulu date parsing it calls are no longer extension methods. RecurrenceDates now takes its end date by ref. The helper has to build again and keep writing and reading the same rule text. GetLastWorkoutReccurrence should return the preset end date when no recurrence date comes out.

Today the helper treats OnceADay as its "no recurrence" case. WriteRecurrenceRule writes it as FREQ=DAILY with no INTERVAL or BYDAY, and with no positive count it yields an empty rule. Both ReadRecurrenceRule overloads build a OnceADay default: one for a null workout, the other for an empty rule string. The frequency switch sends OnceADay and OnceAWeek to the same "FREQ=DAILY;" text. The date formatting calls dateTime.ToTzStringWithTimezone(). The DTSTART parsing calls sdt.ReadZuluDateTimeString(). GetLastWorkoutReccurrence passes its result to RecurrenceDates as an out argument.

The cause is the library's new shapes, not a logic error here. The editor's "no recurrence" is now called None, and OnceADay and OnceAWeek are gone. So I map every OnceADay use to None: the write branch, both read defaults and the frequency switch. I do not try to keep a separate once-a-week meaning. It always produced FREQ=DAILY, exactly like OnceADay, so folding it into None changes no rule text. Other callers that still switch on OnceAWeek, or show it in the editor, probably need the same treatment and still need a look. I also update the comments and summaries so they say None (once a day) instead of OnceADay.

For formatting, I put the time-zone form into a small private static method in this file rather than depend on an extension that is no longer there. It writes ";TZID=" plus TimeZoneInfo.Local.Id, a colon, and the local time as yyyyMMddTHHmmss. The non-timezone branch stays as it is, with the "Z" suffix and the caller converting to UTC first. The Zulu parsing only needs a different call form: ApplicationHelperTools.ReadZuluDateTimeString(sdt) called statically. The HasValue check and the fallback after it stay unchanged.

The out-to-ref switch changes behaviour, not just syntax. With out, the assignment of dateEnd to result did nothing, because RecurrenceDates always overwrote it. With ref, that preset survives when RecurrenceDates writes no date. I rewrite the summary to say this: the method returns the last date RecurrenceDates writes, or the preset dateEnd when it makes none. I should confirm in RecurrenceDates that "makes no date" really leaves the ref value untouched and does not reset it.

There are edge cases in the new formatting. DateTime.ToLocalTime treats a value of Kind Unspecified as UTC, so a caller passing an unspecified local time would get it shifted. I need to check what kinds reach this path. TimeZoneInfo.Local.Id returns the platform's zone identifier, which on Windows is a name like a standard-time display id, not an IANA name. Whatever reads the TZID back, here or on the API side, probably has to accept that. I also want to compare the exact output against what the old extension produced, so stored rules stay readable.

Tests should pin several things. None with IterationCount zero writes an empty rule, and ReadRecurrenceRule reads that back as None with sequence value 1 and empty day lists. A null workout gives a None default whose begin and end are equal. None and the other types still map to their FREQ strings. GetLastWorkoutReccurrence returns dateEnd when the rule yields no date, and the last date otherwise. The TZID string has the ";TZID=zone:yyyyMMddTHHmmss" shape. A DTSTART with a Zulu value parses through the static call to the same DateTime as before.